The resurrection-count accessors in Common assign the value to a temporary local before using it, which adds noise to two very small methods. Tidy GetResurrectionNum and SetResurrectionNum so they read directly, and keep their behaviour and signatures exactly as they are now.

Right now GetResurrectionNum reads PlayerPrefs.GetInt(TAG_RESURRECTION_NUM) into a local named num and returns it. SetResurrectionNum adds its argument to GetResurrectionNum() in a local, also named num, and writes that back with PlayerPrefs.SetInt. Neither local does any work, and reusing the name num in both methods makes them look more involved than they are. I will return the PlayerPrefs call directly and pass the sum straight into SetInt.

The comments on the two methods carry the real contract, so they stay. The getter returns 0 when the key was never saved. The setter adds its argument to the stored count instead of overwriting it, and a negative value takes uses away. Because the expressions themselves are unchanged, every caller keeps the same behaviour, and nothing else needs to change. If there are tests, they should pin three things: an unset key reads as 0, repeated calls accumulate, and a negative argument lowers the stored count.